The loop variables in this body-creation code have generic names such as `current`, `current2`, `value` and `item`. A reader cannot tell whether a given loop walks the bodies the operation created, the pieces split off a nominal body, or the nominal bodies looked up in the map. This makes the mapping logic between modeler bodies and nominal bodies harder to review and easier to get wrong. I want every loop and local in these spots to have a name that says what it holds. Behaviour must not change at all: same checks, same order, same results.

The class keeps a list of modeler solids in `createdBodies` and maps each one to an `INominalBody` through `modelerBodyToNominalBody`. Four places walk collections of solids. The first creates or reuses nominal bodies for live, unmapped created bodies. It checks `NominalBodyToBodyCrossReferenceTable` for an existing def and otherwise calls `TargetBody.CreateNewBody`. The second runs after `base.StopCore(modeler)`. It looks up each live created body's nominal body, calls `DeleteIfEmptyOrSetModified`, and notifies `OnFacesSeparated`. The third walks a `collection` of split-off solids and makes a new `NominalBody` for each under the parent part. The fourth is a property getter that gathers non-deleted mapped nominal bodies into a `LazyList`. Every one of these loops names its element `current`, or `current2` when a second loop in the same method would clash.

That naming is the whole problem. `current` appears in three loops with two different meanings. In two of them it is a created body. In the third loop it is a piece of a body being separated, which is a different thing. The names `value` and `item` hide that they are nominal bodies. The `current2` suffix exists only because the loops share a method, and it says nothing about what the variable is.

I plan to rename only. In the loops over `createdBodies` I'll use `createdBody`, including the one after `StopCore`. Since each foreach variable is scoped to its own loop, reusing the name there is legal. That lets me drop the `2` suffix instead of inventing another variant. The split loop gets `piece`, and the nominal body made from it becomes `pieceBody`, which stays distinct from the outer `nominalBody` it came from. In the getter, `item` becomes `nominalBody`.

I'll leave the odd self-assignment `nominalBody = ( nominalBody = ... )` alone. Tidying it is tempting, but it mixes a cleanup into a pure rename. I'd also need a fresh look at the `if` branch above it that handles an existing def, and that branch sits outside what I'm editing. Keeping this a rename means the review only has to confirm that identifiers match up one for one.

The edge cases are purely about scoping. In the getter, a local named `nominalBody` must not collide with anything in the property. In the `StopCore` loop, `nominalBody` is declared inside the foreach body. The first loop already declares its own `INominalBody nominalBody` inside the loop body, so that is fine too. In the split method the outer `nominalBody` is already taken, which is why I'm using `pieceBody`. No public signatures change, so no other code needs to move. A test doesn't need new behaviour, but existing coverage should still show several things. Deleted or already-mapped created bodies are skipped. Separated pieces get nominal bodies registered in the map with the appearance applied. The getter returns only live mapped nominal bodies. Running the current tests unchanged is the check that the rename stayed faithful.